Changing a domain-level setting with the "include users" option does not reach the right places. Users who belong to the domain itself never get the new value. Sub-domains and their settings get changed even when the caller did not ask for sub-domains. When sub-domains were not requested, users in child domains are updated anyway.

The wanted behaviour: the domain's own users always inherit the new value, unless they set it themselves. Child domains and their users are updated only when sub-domains are explicitly included.

In this stored procedure, after the domain's own setting is written and checked, the code opens a block on `@xIncludeSubDomain = 0`. Inside it sets `@xResultID` to 270 and updates `fxtb_Users_Cfg` only for users whose domain is a child of `@xDomainID` in `fxtb_Domains_Joints`. After that block it unconditionally updates `fxtb_Domains_Cfg` for every child domain. The condition is inverted: "don't include sub-domains" is what touches sub-domain users. The child-domain config is written regardless of the flag. And no branch ever touches users whose `xDomainID` is the domain itself.

I want one user update that always runs. Its user filter becomes `xDomainID = @xDomainID OR (@xIncludeSubDomain = 1 AND xDomainID IN (children))`, and it keeps `xConfigID = @xConfigID AND xIsSet = 0` so values a user has set explicitly stay untouched. A single statement with the flag in the predicate avoids duplicating the update across two branches. After it I check `@@Error` for 271. The `fxtb_Domains_Cfg` update of child domains then moves inside an `IF (@xIncludeSubDomain = 1)` block with its own `@@Error` check. The existing `SET @xResultID = 270` for the flag being 0 stays where it is, now as a single conditional statement rather than the opener of a block. Whether the joints table lists only direct children or all descendants decides how deep "sub-domains" reaches. That is unchanged here, but it is probably worth a look.

The script is produced by `SqlHelper_SP.Domain_InclUser_Cfg_upd_Alter01()`. A test should take its last script and collapse whitespace, since indentation is tabs. It should then assert that the user filter contains the `xDomainID = @xDomainID OR (@xIncludeSubDomain = 1 AND xDomainID IN` form. It should also assert that the `fxtb_Domains_Cfg` update sits inside `IF (@xIncludeSubDomain = 1) begin`.